Clicking a market's home menu entry selects the wrong stocks: it returns the whole stock table instead of only that market's stocks. Separately, the check that a downloaded info file lands in its expected folder only handles backslash paths, so it misbehaves on platforms with another separator. I want the menu to pick only the chosen market's rows, and the folder check to work on any platform.

When codeTypeReq equals codeType + ".00", the code sets resultIndex to "0," plus the last row index of stockInfoDataT. That range covers every market in the table, not just the one clicked. Rows of one market sit next to each other, so I can scan for rows whose CodeType starts with codeType + "." and keep the first and last matching index. Matching on the "." prefix avoids catching another code type that merely begins with the same characters. If no row matches, I return "none", which the method already uses elsewhere, rather than a bogus "-1,-1". A test should check the range for a market in the middle of the table and for a market with no rows.

In the download routine, fullDirectory trims only '\\' and both paths are built with '\\'. On a platform whose separator is '/', those backslashes are not read as separators, so the parent comparison can fail. I'll replace '\\' with Path.DirectorySeparatorChar before calling GetFullPath and trim that same character. The base-directory check in the other helper needs the same treatment, and I'm changing it as well.